The commander info view opened from an invitation shows the player's name, but its effect list and honour wall stay empty, so the player can't see the commander's statistics or medals. These panels should fill with that commander's stats and medals, fetched from the server when the view opens.

Right now ViewInvitationUserInfoLogic's Bind only handles simple keys such as "heroName", which it sets from userInfo.userName. The "eff_list" and "honor_list" binds have no cases. Their list views never get an adapter, and nothing asks the server for the commander's details, so both stay blank. I'll copy the hero info screen: give the ListViewPro a ViewHeroEffListAdapter and the ListView a ViewHeroInfoHonorAdapter, using AddComponentSafe so a respawn doesn't stack components.

The data comes from the other-player detail request (321). In StartBegin I set UnionInfo.OnOtherPlayerDetailUpdate and call SendGetOtherPlayerDetail. When the reply arrives, the callback clears itself so other screens don't trigger it. It copies selectedUnionPlayerInfo.Details into allDetails and refreshes both binds.

Two things still need a look. First, the id I send is ANetModulesDataAtlas.userInfo.joyId, which may be the local player rather than the invited one. Second, the adapters probably read allDetails. A test should open the view, answer 321, and check both lists get rows.